Two things are wrong with how HIPS actions are recorded and summarized. When grouped action rows sharing a hash are folded together, the count of reporting computers compares each row against the group's first computer only. A computer that appears again later in the group after a different one gets counted more than once. Separately, saving a HipsAction never stores the UserName, so who triggered the action is lost. The computer count should be right for each group, and the user name should be persisted along with the other fields of each action.

In the loading loop, rows are walked in order. When a row's Hash matches the current group's first entry (lastAction), the count NumberOfComputersReporting is bumped only if the row's Computer_Idn differs from lastAction.Computer_Idn. Since that is always the first entry's computer, any row from a second or third computer increments the count, even when that same computer has already been counted. With computers A, B, B, the count comes out as 3, not 2. I want to compare against the computer of the immediately preceding row in the group. I'll track it in a local lastComputer_Idn, set to -1 before the loop. It gets updated on every folded row and reset whenever a new group starts. Comparing with the previous row only dedups runs of the same computer. That matches the intent if the query orders rows by hash and then computer, which I should confirm in the SQL. A full per-group set of seen computers would be more robust, but it is heavier than needed if the ordering holds. Rows that throw while loading still skip without touching lastComputer_Idn, so the group carries on, and the comment should say "previous row's computer".

In the save path, ExecuteInsertP is given eleven column names and eleven values, and UserName is absent. The comment even states this. I'll add "UserName" to the column array and the value to the object array at the same position, before ConfigGUID, and grow both arrays to twelve. I also need to update the comment. I should check that the HipsAction table actually has a UserName column, and also how null UserName values are handled by ExecuteInsertP.

Tests should pin down a few things. A group with computers A, B, B should report 2. A group where one computer repeats consecutively should report 1. A new hash should reset the tracking. A saved action should round-trip its UserName.